The generated URL builder for the TSA proxy search puts the free-text search criteria into the query string exactly as entered. These are AllWords2Search, ProviderName and ServerURL. Values that contain spaces, ampersands, equals signs, question marks or slashes break the query string or get split into bogus parameters. This matters most for server URLs. Each of these values should arrive intact on the receiving side.

Right now each criterion is written with AppendFormat("Name={0}", Model.SearchCriteria.Value.X). The X part is a nullable wrapper, so whatever it formats to goes straight into the URL. For a ServerURL value the "://", any "?" and any "&" collide with the query syntax of the URL being built, so the receiving action reads truncated or extra parameters. The same is true for arbitrary search words and provider names. The fix is to unwrap each one with .Value and pass it through HttpUtility.UrlEncode before formatting. Unwrapping also means we encode the actual string rather than the wrapper. That is fine because each block already checks both SearchCriteria.HasValue and X.HasValue.

I'm only touching these three string fields. PageNumber and TimeStampMode are probably numeric or enum values whose text holds no reserved characters, so I'll leave them as they are. HttpUtility.UrlEncode turns spaces into "+", which the MVC binder decodes as a space in a query string, so that should round-trip. The file probably already has access to System.Web, but that needs a quick check. A test should build URLs with values like "a b&c=d" and "http://host/x?y=1", parse the query back, and assert each parameter comes back exactly and no extra keys appear.